The utility named HexToString takes a space-separated hex string and returns a byte array, so its name says the opposite of what it does. Callers and tests read misleadingly. It should be renamed to match its behaviour, and the body should be tidied without changing the result.

Today HexToString splits its input on single spaces and parses each token with Convert.ToInt32 in base 16. It casts each value to byte and returns the array. The name implies a string result, and the local array is also called str, which adds to the confusion. I'll rename the method to HexToBytes and the array to bytes. I'll also fold the intermediate int into a direct cast. Behaviour stays identical: doubled or trailing spaces still produce an empty token that throws, and values above 0xFF are still truncated by the cast. The doc comment already records both, and I'm not changing either here.

Because this is a public static rename and not an added alias, every caller has to move to the new name. The existing test asserting that "0A FF 10" yields 0x0A, 0xFF, 0x10 needs its call updated, and that assertion keeps pinning the behaviour. Other callers across the project still need a look.